Once the app has held a Bluetooth LE connection, a reference to it survives into later sessions. Today it is cleared only on disconnect, and only along one path. Opening a new device connection (HID or otherwise) or a network connection should always start with no leftover BLE connection. Otherwise later code may act on a dead connection.

Right now BleConnection is set to Nothing only inside the disconnect path. That happens in the branch that removes the Disposing and TimeOutOccured handlers and resets _WaitedForAdditionalBleDevices, just before App.Connection is disposed. If disconnect never reaches that branch, or a new connection is started some other way, the field still points at the old BLE object. ConnectDevice and ConnectNetwork never reset it. So code that checks BleConnection afterwards may treat a USB HID or network session as if it were BLE.

I'd rather reset the field at the start of ConnectDevice and ConnectNetwork, inside the Try. That way every new session starts clean no matter how the previous one ended. The disconnect branch keeps unhooking the handlers but no longer nulls the field, which leaves one owner for the reset instead of scattered clears. I still need to check whether any code between disconnect and the next connect reads BleConnection and expects it to be Nothing. A test should connect over BLE, disconnect, then connect over HID or network and check that BleConnection is Nothing.